In the settings window, clicking the 注册 (registration) button does nothing, so users have no way to reach the registration form from there. Clicking it should open the registration window, filled in with this computer's id and the drive lists.

Right now ZHSZ handles its other controls. The font radio buttons write the ResizeFont setting, and hovering over TabControl1 switches tabs. The ZCHE control, however, has no Click handler, so it is a dead button. The fix is a small handler that creates an EF and shows it. I use Show rather than ShowDialog so the settings window stays usable. EF closes itself through Button2, which calls CloseForm(Me).

This only works if EF is ready when it is built. EF's constructor has to call InitializeComponent and then UpdateDisplay. UpdateDisplay fills TextBox13, the Udriver and Ydriver lists, and Yxlh when a drive is already chosen. One edge case is that each click creates a new instance, so several registration windows can be open at once. A test should check that clicking ZCHE opens EF with TextBox13 set and the drive lists filled. It should also check that the settings window still responds while EF is open.